The action-related calls in ActionWrapper (archived actions, fast view, public data, private data) send command identifiers that no longer match the renamed command set used by the proxy. The action wrapper needs to send the current identifiers again so its requests keep working after the rename.

ActionWrapper builds a CommandDto for each of its requests, passing the action's Id as "actionId". It tags the requests with CommandType.GetArchivedActions, GetFastView, GetPublicData and GetPrivateData. The command type set is being renamed across the wrappers: LaunchInfoWrapper moves to LaunchInfoGetAction, and ModuleApiWrapper moves to Connect, LaunchIMCModule and ConvertAction. The action commands get an "Action" prefix to match. If this file keeps the old names, the whole thing probably fails to build once the enum changes.

I am only changing the enum member each command uses. Arguments, the "actionId" key and how responses are read all stay the same. I am not adding aliases, because keeping the old and new names side by side would let the two sets drift apart. I still need to check that the enum's underlying values, or whatever the proxy expects on the wire, line up with the new names. A test should send each of the four requests and check that the command type that goes out is the Action-prefixed member, with the actionId argument set.